The main form's code has built up clutter that makes it harder to read and review. The region headings misspell "References". Settings loading reuses one scratch flag across many keys, so it is easy to misread which key decides the custom server path. True/false branches, needless casts, a duplicated assignment, a self-assignment and a tab chosen by a bare index hide what the code means. I want this tidied so each line plainly says what it does. Nothing users see should change: settings, the time and distance display, sim state tracking and screenshot upload must behave as they do now.

The settings loader reads each key from section StringAt203 and sets a scratch bool, ret, to whether the value is empty. The next line converts and assigns the value only when ret is false. The last use matters most. The comment about an empty custom server setting sits between the StringAt289 assignment to ret and its use, so the reader has to trace upward to see which key the else branch that sets custom_srvr_path to null depends on. I will test string.IsNullOrEmpty on the key inline in each condition and drop ret. Each line then stands alone, and the null fallback plainly depends on StringAt289. Each key is read once more, but that read was already repeated for the conversion, so nothing new is added.

Many spots write a bool through an if/else on a condition. The SimRunning and SimPaused system events, the SystemStateInteger request, and the auto-connect and distance-alert checkbox handlers all do this. I will assign the comparison or Checked value directly. For the events, the old code cast dwData and dwInteger to int before comparing with 1. Those fields are probably unsigned. Comparing them straight to 1 gives the same result for every value, because any value that wraps negative as an int was already not 1. The crash flag is cleared with a guard that only clears it when it is set. Setting it to false every time does the same thing, and the "reported in exactly one record" comment still holds.

Several casts can probably go. These are Convert.ToInt32 around TotalSimMinutes / 60 and TotalRealMinutes / 60, the (double) casts on DistanceFlown, TakeOffFuel, LandedFuel, DistancePlan and GroundSpeed, and the Bitmap cast on Image.FromFile. This is the part to check carefully. If the minute totals are integers, division already truncates, so 135 still shows as 2 and 15. If they were floating point, Convert.ToInt32 would have rounded, and the display would change. The distance and fuel values must be double, float or an integer type for the implicit conversion to compile. If they are decimal, the build fails instead of quietly changing behaviour. For the screenshot, I still need to confirm that everything downstream of the image variable takes an Image and does not need Bitmap-only members.

The captain-profile setup selects tab index 1. I will select tabCaptain by reference instead, so reordering the tabs cannot send the user to the wrong page. I need to confirm that tabCaptain is the page at index 1 today. In the edit-mode branch, lblNotePassword.Visible is set to false twice, and txtCaptainPassword.Text is assigned to itself. Both are no-ops, so they can go. The file picker's temporary myPictures string can be folded into the InitialDirectory assignment. The two region headings get their spelling fixed.

Nothing outside this file should need to change. All of this stays private and keeps the same observable effect, as long as the type assumptions above hold.

Tests should pin down the things that must not move. When a key in the settings section is missing or empty, the loader should leave that field's default alone. An empty custom server entry should still yield a null custom_srvr_path, and a filled one should keep its text. The sim-running and paused flags should be true only for a data value of 1. The captain statistics should still split minutes into whole hours and the remainder, as in the 135-minute example. After a crash is reported in one record, the flag should be false for the next. Creating a new captain should still land on the captain tab.